The marketing notification scheduler tags each local notification's payload with a message type. The activation prompts use ActivationPrompt, and the "record your first activity" prompts use the long ChildMenuItemRecordOfEachActivityNotRecordedIn24Hours. The message type enum is being consolidated to shorter, category-level names: Activation and RecordActivity. The scheduler still refers to the old members, so it will no longer compile. Update every scheduled activation and record-activity notification to carry the new message types, so that tapping a notification still routes to the right screen.

Every scheduled marketing notification in this view model builds a MarketingNotificationData. It sets MessageType, and sometimes ChildId and MenuItem. It serializes that object with _serializer into the ExtendedData of a DeviceNotificationData whose NotificationType is Marketing. Two families of prompts exist. The activation prompts cover three cases: a past birth date, with first through fourth prompts; the keyed prompts scheduled in the loops that use notificationKey; and the no-birth-date-and-no-due-date pair. All of them use MessageTypeEnum.ActivationPrompt. The record-first-activity prompts cover feeding, diaper change, sleeping, tummy time, doctor visit, supplement and bath time, plus the generic per-menu-item prompt that calls EnumHelpers.ValidMenuItemsToString. All of those use MessageTypeEnum.ChildMenuItemRecordOfEachActivityNotRecordedIn24Hours.

The enum itself is changing elsewhere, to Activation and RecordActivity. This file has to follow. The fix is a straight substitution of the member name at each construction site. The other fields stay exactly as they are. The second and fourth past-birth-date prompts keep ChildId and MenuItem = DiaperChange. The record-activity prompts keep their specific MenuItem and ChildId, and the feeding prompt still sets only ChildId. Keys, titles, message selection and scheduling times are untouched.

I considered adding a helper that builds the data object for each family. That would centralize the type. But the construction sites differ in which optional fields they set, and a rename is not the place to restructure scheduling code. I keep the edit mechanical so it is easy to review.

The real risk lies outside this file, in the serialized form of the enum. If _serializer writes enum values by name, notifications scheduled by an older build will carry strings like "ActivationPrompt" after an upgrade. Deserialization could then fail or fall back to a default. If it writes numeric values, the outcome depends on whether the enum's underlying numbers were kept. I still need to check how the enum is declared now and how the serializer is configured. I also need to check whether the tap handler copes with an unknown type. That matters most because some prompts are scheduled days or weeks ahead. The tap handler that switches on MessageType also has to use the new names, and so do any analytics or tests that compare against the old ones. I'll search the solution for both old identifiers and make sure nothing still refers to them.

I also want to confirm that nothing else in this file, such as cancellation or lookup by type, uses the old names. Keys like ActivationFirstKey and RecordFirstFeedingKey are unaffected, so cancelling by key keeps working.

For tests, I would schedule each activation scenario and check the deserialized ExtendedData. It should have MessageType Activation, and ChildId and MenuItem only where they were set before. I would do the same for each record-activity prompt with RecordActivity and the expected MenuItem. A round-trip test through _serializer, plus one handler test per type, would lock in that tapping still routes to the right screen.